The tutorial controller misbehaves over a session. After repeated player init events its structure and hero handlers fire more than once per event. After the controller is destroyed, its event handlers stay attached to the shared player events and game session. The Operations tutorial never starts when HQ 7 construction begins, because an earlier branch catches that same event. Reward indicator copies pile up and are never cleaned away, and a missing tutorial block can throw. Each event should be handled exactly once, and nothing should outlive the controller. Reaching HQ 7 should start the Operations tutorial.

Right now `OnDisable` only detaches the activity and desync handlers, and its summary says the PlayerEvents handlers are detached in `OnApplicationQuit` and, for `TutorialEvent`, when the current tutorial is cleared. There is no destroy hook at all. If the controller is destroyed mid-session, for example on a scene change, `PlayerEvents` and the current `GameSession` still hold delegates to `OnTutorialEvent`, `OnStructureEvent`, `OnHeroEvent` and `OnPlayerInitEvent` on a dead MonoBehaviour. I plan to add an `OnDestroy` that null-checks `PlayerEvents.Get()` and `GameSession.GetCurrentSession()` and removes those four handlers. Removing a delegate that was never added is a no-op in C#, so this is harmless even when the tutorial event was already detached or init never ran. I'll also update the `OnDisable` summary so it names the new place.

The duplicate firing comes from `Init`. Its own comment admits it: `Init` runs from `PlayerInitEvent`, so every extra init event adds another `StructureEvent` and `HeroEvent` subscription. I could guard this with a bool flag, but then the flag would have to be reset on teardown and could drift from the real subscription state. The simpler idiom is to unsubscribe right before subscribing. That leaves exactly one handler no matter how many inits arrive. I'll rewrite the comment to say so.

The Operations tutorial bug is in the structure event chain. The branch that sends `AdjustToken.startedHQ7` ends with the clause "instant completed at level 7". Further down the same else-if chain, a separate branch for `Tutorial16Operations` uses that same clause, plus construction started at level 6, which the first branch probably matches as well. Because the earlier branch wins, the later one never runs. I'll move the `Tutorial16Operations` activation into the HQ7 branch, right after the Adjust event, and drop the unreachable branch. The `Tutorial10WorldMap` branch and the level 7/8 branch after it keep their current conditions. I still want to confirm the first clause of the HQ7 condition so the trigger timing matches what the removed branch intended.

The reward indicator leaks in two places. Each time a matching mission component is found, a fresh copy of `objectiveCollectRewardIndicator` is instantiated and assigned to `objectiveCollectRewardIndicatorInstance`, and the previous copy is simply orphaned. `CleanupActiveIndicators` only deactivates the shared prefab, through `CleanupIndicator(objectiveCollectRewardIndicator)`, and never touches the runtime copy. So I'll destroy any existing instance before creating a new one. Cleanup will also destroy the instance and null the field. The shared indicators stay deactivate-only, since later prompts reuse them, and the cleanup summary needs to say that distinction.

The remaining crash is `tutorialBlock.SetActive(true)`. The nearby comment talks about things being destroyed, so `tutorialBlock` can plausibly be gone by the time that branch runs. A null check is enough there. The else branch probably deserves the same check, and I should look at it.

For tests, I want to pin down several things. Firing `PlayerInitEvent` twice and then one structure event should call `OnStructureEvent` once. After destroying the controller, raising structure, hero and tutorial events must not reach it. A construction event that marks the start of HQ 7 should activate `Tutorial16Operations` and still send the HQ7 Adjust event. Showing the reward prompt twice should leave a single indicator copy, and cleanup should leave none.